When a terminal reads a card that the server cannot take, nothing records it, so the event log has no trace of that rejected card. Such reads should appear in the event log as that terminal's error-card events. The door handling also needs a way to tell whether a terminal is a colour-screen (TFT) model, using what was stored when the terminal was added.

This helper class already wraps single SQL statements through clsCommon with parameters, for example the priority lookup and SwitchDefaultScheduleToFlexi. For the error card I only get the terminal's serial number from the device side, not its DeviceID. So I resolve the DeviceID inside one INSERT … SELECT with a subquery on SerialNo, LIMIT 1. COALESCE falls back to 0 when the serial is unknown, so the read is still logged instead of being dropped. Null serial or card values become empty strings. The time goes through clsCommon.ToDateTime. Source is 'door', and both eventtype and description are 'ErrorCard'. Doing it in one statement avoids a separate lookup and the case where that lookup returns nothing.

The TFT check reads TFTMachine for a DeviceID and compares the result to "1". A missing row therefore counts as not TFT. The ZKDevice callers still need to be wired to both helpers. Tests should cover an unknown serial producing a row with deviceid 0, a known serial mapping to its DeviceID, and IsTFTMachine returning false for a missing device.